The test for winning two games and collecting the "Win Two Games" quest reward does not follow the game's real flow. It dispatches the won-game progress with no quest progress snapshot around it, and it skips the post-game server step that turns the completed quest in. It then checks only that 25 gems animate to the HUD counter. It never checks that the reward lands in the player's inventory. The test should follow the real game-over sequence and confirm that the player's gem total grows by the reward, so a reward that animates but never gets credited is caught.

The test currently fetches the first quest event of "Quest_WinTwoGames" and dispatches RecordQuestProgressSignal twice. It then goes straight to DoGameOverQuestRollupFlowSignal, waits for the QuestRollupScreen, and asserts that AnimateGemIncreaseSignal summed to 25. In the real game, the game context's setup snapshots the initial quest progress and the game's end snapshots the final progress. The rollup presumably compares the two snapshots, so without them the panel may be filling from whatever state it finds. The real flow also runs the post-game server interactions, which turn the quest in, before the rollup starts. None of that happens here, so a broken turn-in or inventory sync would still pass as long as the animation fires.

I'll run SnapshotInitialQuestProgressCommand before the two dispatches and SnapshotFinalQuestProgressCommand after them, matching setup and end. These are Strange commands that normally run inside command chains, so the test needs a small helper. It injects a command through the player's Context.injectionBinder.injector and calls Execute. Building the whole setup and game-end chains would pull in much more than this test needs. I need to confirm that neither command calls Retain or depends on chain-provided injections that the injector can't supply. If one does, calling Execute directly may leave work unfinished.

Before the game-over flow, I'll read the local player's gem total from PlayerInventoryHolder. Then I'll dispatch RunPostGameServerInteractionsSignal with a callback that sets a flag, and run frames until the flag is set, so the turn-in and sync finish before the rollup opens. The final assertions keep the 25-gem animation check and add that the inventory total equals the earlier total plus 25. The baseline is taken before the server step, so the assertion covers exactly the turn-in's credit. A flow that credits the reward twice, or not at all, would fail.